Panel activation is unreliable under load and after failures. Two simultaneous activation requests for the same device can both get through. Once one is refused, a device can also stay blocked as "already active" for the life of the process. That happens when the database already shows it active, or when anything throws partway through. Replacing an installed device that has no panel link fails outright with the generic activation error. Each device should be activated by at most one request at a time, and a refused or failed attempt must not leave it stuck. A replacement without a panel link should succeed.

Today `Executar` checks `AtivacaoPainel.Instance().ValidaInstalacao(comando.CodigoDispositivo)` together with the installed-device condition. Only after that check does it call `NovoPainel` to mark the device in memory. The comment says the mark exists so a second concurrent request fails the check. But the check and the mark are two separate steps with nothing tying them together. Two threads can both see "not in progress" and both go on to mark and write to the database. On top of that, `Instance()` builds the singleton lazily with an unguarded null check. Two early callers could end up with different `AtivacaoPainel` objects and therefore different `painelInstalando` lists.

The fix needs one shared instance and an atomic check-then-mark. I'll make the singleton a static readonly field initialised eagerly, so every caller gets the same object without any locking inside `Instance()`. Then I'll wrap the check and `NovoPainel` in `lock (AtivacaoPainel.Instance())`. I considered the class's private `_lock`, but it isn't reachable from here. Moving the whole check into a new helper method would also mean moving the `dispositivoInstalado` comparison, which belongs to this handler. Locking the instance keeps the condition where it is. I still need to check whether anything else calls `NovoPainel` outside this lock, because the guarantee only holds if every marker goes through it. The lock covers only the in-memory check and mark, not the database work, so the critical section stays short.

The second problem is leaked marks. When `CarregarPorCodigo` returns a device with `Ativo > 0`, the handler returns `PainelJaAtivo` and leaves the mark in place. The comment even says so. From then on `ValidaInstalacao` probably keeps rejecting that device until the process restarts. The catch block has the same leak: any exception after marking logs, returns `PainelAtivacaoFalha`, and never clears the mark. I'll call `Instalado(comando.CodigoDispositivo)` on the early-return path. The comment near the end describes `Instalado` as clearing or finishing the in-memory state, so it is probably the right release. I'll also call it in the catch. In the catch it should run only if this request actually set the mark, so I'll track that with a boolean set right after `NovoPainel`. Without that flag, an exception thrown before marking could clear a mark owned by another request that is already in progress.

Third, in the replacement branch `painelDispositivo` comes from `FirstOrDefault()` and is dereferenced straight away. An installed device without a panel link throws a NullReferenceException, which the catch turns into a generic failure. I'll skip the `CodigoPainelInstalado` assignment when no link exists, and I'll reword the comment to say so. The target `painel` is still assumed to exist. I'm not changing that here, but a missing target panel would now at least release the mark through the catch.

Edge cases: a refusal inside the lock returns before anything is marked, so there is nothing to release. The early `return` leaves the `lock` block cleanly. The normal success path keeps its existing clear-or-finish call further down, and I'm not touching that.

Tests should cover these cases:
- Fire two concurrent activations for the same device code, with a slow repository. Exactly one should proceed and the other should get `PainelJaAtivo`.
- Activate a device the database reports as active. After the refusal, `ValidaInstalacao` for that code should be false.
- Force the repository to throw after marking. The response should be `PainelAtivacaoFalha` and the mark should be gone.
- Make an earlier load throw before marking, while another request holds the mark. That other request's mark must survive.
- Replace an installed device with no panel link. The call should succeed and `CodigoPainelInstalado` should stay unchanged.